Rubber-band selection on the grid picks up far too many units. Dragging a small box selects almost every unit rather than only those whose cell lies fully inside it. Separately, when a group's unit chain is walked and an empty cell is met, the walk does not carry on past it, so the recorded member order can come out wrong. Both should behave correctly.

In the mouse-rectangle selection loop, each unit's cell is tested against MouseRect by joining four edge checks with ||. A cell is selected as soon as any one edge condition holds, for example its left edge being at or right of the box's left edge. That is true for most of the grid. The intent is plainly containment: left and top edges at or beyond the box origin, and right and bottom edges (leftX + _gridWidth, topY + GRID_HEIGHT) at or inside its far edges. So the four checks need to be joined with &&. The comparisons are inclusive, so a cell that exactly touches the box edges still counts, and I keep that. A test should drag a box around one cell and expect only that unit, and drag a box that partly overlaps a cell and expect nothing.

In both chain-walking loops over player.SubUnitCount, a null from CommonUtil.GetPlayer triggers continue. That probably skips the rest of the body, which likely moves r and cr on to the next position, so one gap could stall or shift the walk. Rather than duplicating the step logic before the continue, I fold the null check into the membership test, pl2 != null && SubIDList.Contains. The loop then always runs to the end of its body, and only real members are added to wirids.